The reference document lookup used by transfer to van, transfer between vans, invoicing, invoicing from order booking and credit notes builds its lists with its own queries, and these drift from the rules the rest of the application follows. "OB" and "ORDERBOOKING_35" show the same pending order bookings, although the latter should list only those not yet invoiced. A credit note mixes pending returns and invoices in one list and still offers invoices that a credit note already returns. The lists should follow the application's own rules, and a credit note should let the user choose between returns and invoices.

Today the form carries a private nested class, RefDocument, with one method that writes its own SQL for each kind. The default kind lists ReqHeader rows with ReqStatus 'N'. "OB" and "ORDERBOOKING_35" run the very same query over OrderHeader with OrderStatus 'P'. "CN" joins with UNION ALL the pending RefundHeader rows and the Transac_Header invoices of type '3' with UpdateStk = 1 and Flag1 'PC', and marks the invoices with an IsInvoice column. A private Date_Display helper turns the stored dates into text for the MySQL and other drivers. Everything lands in one table, "RefDocument", and on selection the form reads DocNo and IsInvoice from the bound row.

The cause of the trouble is that these queries copy the rules by hand and copy them badly. "ORDERBOOKING_35" gets no separate condition, so invoiced order bookings still appear. "CN" never checks whether a credit note already returns the invoice. Whatever else the application's lists apply, probably including the branch filter that reads the logged-in user's group, is missing here. The Request class already has lookups for these purposes that nothing else calls: Select_Request_Lookup, Select_OrderBooking_Lookup, Select_OrderBooking_35_Lookup and Select_PreCN_Lookup, the last taking a flag for invoices rather than returns. I could patch the SQL in RefDocument, but that keeps a second copy of the rules that will drift again. So I drop the nested class and its date helper and dispatch on _kind to the Request methods.

Select_PreCN_Lookup returns either returns or invoices, not both. A credit note therefore needs a real choice, and the form gets rdoPreCN and rdoInvoice, shown only when _kind is "CN". A change of rdoInvoice reloads the list, but only once the form is visible, so the designer's initial check state does not trigger a load before Load runs. CN_Invoice now comes from the kind and the chosen button rather than from a column in the row. Its summary should say "return" instead of "refund".

The Request lookups fill a table named "ReqHeader" with a ReqNo column, so the binding and the filter name that table, and the filter matches on ReqNo or SalesNo. Show_Document now starts with a fresh DataSet on each call, because reloading into the old one would add rows to the existing table. It also applies the current search text again, so switching between returns and invoices keeps what the user typed. The filter logic moves into Filter_Document, which both the load and txtSearch_TextChanged call, and it keeps the same escaping of quotes, brackets, asterisks and percent signs. On selection I read the number from the grid column ColDocNo, because the old DocNo and IsInvoice columns no longer exist. The designer's column DataPropertyNames still need a look to be sure they match what the Request lookups return, including the date column.

The callers keep passing the same kind strings and reading DocNo and CN_Invoice, so they should need no change. I should still check that each one still gets the list it expects, especially the "ORDERBOOKING_35" caller.

The test should seed pending and finished returns and posted invoices for two salesmen. It should also seed one unposted invoice and one invoice that a credit note already refers to by RefNo. With "CN" the list first shows just the pending return. Once Invoice is checked it shows only the posted invoice that is not yet returned, so a search for the other salesman finds nothing. A search on "inv" finds one row, and selecting it hands back the invoice number with CN_Invoice true. Because the lists read the user's group for the branch filter, the test has to set Login_Account the way a login leaves it.